Many client source files, this one in WorkBook.Client.Views.Setup.CustomerSettings included, import namespaces that no part of the current build defines. These leftover imports stop the code from compiling or clutter it. The files should build cleanly and keep only imports that resolve.

This file sits in WorkBook.Client.Views.Setup.CustomerSettings. It imports several namespaces, among them WorkBook.Client.ViewModel.Resourcebook, WorkBook.Client.Views.Shared, WorkBook.Enums and WorkBook.Enums.Resourcebook, three WorkBook.Server.Services sub-namespaces, and WorkBook.Client.Views.CustomerSettings.PriceQuote. As far as I can tell, no part of the project defines any of these. A using directive for a namespace that does not exist is a compile error in C#, so every one of them blocks the build. The same pattern shows up across many other view and control files, so I'm handling it as one sweep.

I'd rather comment these lines out with a short note than delete them. That keeps a record of what the file used to pull in, in case those namespaces come back later. I keep System.Windows, System.Windows.Controls, WorkBook.Client.Controls and WorkBook.Client.Views.Resourcebook3 as they are. The risk is that some type in this file actually came from one of the removed namespaces; if so, it will now fail to resolve, and I need to check for that. The test is a clean compile of the project with no unresolved type references here.